The viewport origin fields are named MagnifierX and MagnifierY, yet zoom, pan, pick and centre calculations across the view code use them as the general lower-left pixel origin of the viewport. The misleading name invites misuse. Please rename them so the name matches this role, with behaviour unchanged.

In SetMagnifierPosition I store the point's x directly as the horizontal origin. For Y I flip the window coordinate into GL space by subtracting point.y from DrawArea.ClientHeight, because GL coordinates grow upward. Elsewhere the same pair drives ZoomAtPoint, Pan, ZoomWindow, the centre-pixel and ViewRadius computation, and the per-pixel readback loops. Those all treat it as the viewport's bottom-left pixel, and the zoom and pan code subtracts it to get viewport-local coordinates. Calling it a magnifier position misdescribes it.

I'll rename the pair to ViewOriginX and ViewOriginY rather than adding aliases, so there is one name per concept. Every reader and writer must move over together: this setter and the zoom, pan, pick and readback code, along with the comments that mention the old names. The Y flip and the arithmetic stay exactly as they are. A quick test should pin down that with ClientHeight 600, a point at y=100 still yields a ViewOriginY of 500, and that x carries through unchanged.